The entity services still carry the old product naming. Namespaces and using directives say GalvoVan, and each service takes a BriletroDbContext through a field called briletroContext. The project is now BeasBusiness, and the data context is BeasDbContext. I want the interruption reasons service, and its sibling entity services, to sit under the BeasBusiness namespaces and depend on the renamed context. That keeps the codebase consistent and lets it compile against the renamed data, mapping, model and repository layers. Behaviour must not change: lookups, creates, updates and deletes by ReasonId should work exactly as they do now.

Today InterruptionReasonsService imports GalvoVan.Data, GalvoVan.Mappings.Entities.InterruptionReason, GalvoVan.Models.InterruptionReason and GalvoVan.Services.Repositories.Entities. It declares itself in GalvoVan.Services.Implementations.Entities.InterruptionReasons. It receives a BriletroDbContext in its constructor and keeps it in a readonly field named briletroContext. GetByKeyAsync queries InterruptionReasons with AsNoTracking and FirstOrDefaultAsync on ReasonId. The create path adds the entity and calls SaveChangesAsync. UpdateAsync loads the tracked row, stamps ModifiedTimestamp and ModifiedUser, and saves. DeleteAsync throws KeyNotFoundException when the row is missing, otherwise removes it and saves. Every data access goes through that one field.

The need comes from the rename. The data context and the namespaces it and its neighbours live in are moving to BeasBusiness, and the context type becomes BeasDbContext. Once that happens, the GalvoVan usings and the BriletroDbContext type in this file will no longer resolve, so the file has to follow.

I'm doing a straight rename and not leaving alias usings or a shim type. An alias like BriletroDbContext = BeasDbContext would compile, but it keeps the stale name alive in every service and confuses anyone reading the DI registrations. I'm also renaming the field and constructor parameter to beasContext, so the identifier matches the type. Every reference to the old field in GetByKeyAsync, the create path, UpdateAsync and DeleteAsync switches to beasContext. Query shapes, AsNoTracking, the KeyNotFoundException message and the mapper calls through InterruptionReasonMapper.FromDbToDto all stay as they are.

The same treatment goes to the other entity services, such as BatchCalculationsService and MenuUserPrefsService. One of the BatchCalculationsService files also imports several Others.Shared.Common.HanaUdos and ServiceProcedures namespaces. Those imports won't carry over under BeasBusiness, because nothing in the renamed file still needs them; I should confirm that before dropping them. The MenuUserPrefsService file uses block namespace syntax, and I'll keep that style. The context class itself, its namespace, the dependency-injection registration and any project or assembly names are outside this file. Those probably need updating too and still need a look. If a constructor parameter name were bound by name anywhere, that would break, but DI resolves by type, so the parameter rename should be harmless.

Since behaviour is meant to be unchanged, the existing tests for these services are the main check once they are pointed at BeasDbContext. A test should still pin down the key behaviours. GetByKeyAsync returns null for an unknown ReasonId. Create returns a DTO mapped from the saved entity. Update sets ModifiedUser to the caller and throws KeyNotFoundException for a missing ID. DeleteAsync throws with the "Interruption reason with ID '...' not found." message for an absent row. An in-memory BeasDbContext is enough to exercise all of this.